When an NPC plays an aux animation (Aux1–Aux6) and then switches to another animation such as faceDown, the aux animation's frames get overwritten. After that, replaying the aux animation shows the wrong sprites. The aux frame arrays should stay as authored however many other animations play afterwards. This applies to both scriptNPCClass and scriptNPCClassBant.

In SetAnim, the "Aux1" through "Aux6" branches assign the aux array itself to animBuffer. The other animations fill animBuffer slot by slot. In scriptNPCClassBant, for example, they write animBuffer[2] and animBuffer[3] from animations[0]. So once an aux animation has run, animBuffer and aux1 are the same array. The next per-slot write then overwrites the aux frames for good. The Bant subclass even has a comment noting that this assigns the array, not a copy.

The smallest fix is to give animBuffer a shallow copy of the aux array with Clone. The Sprite references can be shared, because only the array slots get rewritten. The other option, making every other branch allocate a fresh buffer, would touch many more lines and is easy to miss in a subclass. The existing note still holds: FixedUpdate indexes with animCount 0–3, so the copy keeps the aux array's length. That means it still needs at least four sprites.

The same change goes into scriptNPCClassBant, and its stale comment gets reworded. A test should cover both types. It should give aux1 four sprites, play Aux1 and then faceDown, and check that aux1 still holds the original sprites.